The method that loads the dataset and rewrites each table's image column into an absolute URL is hard to read. Its names (num, text, item2, parts) say nothing about what they hold. The URL is also built through a throwaway four-element array. I want this tidied so the intent is obvious to the next reader. Behaviour must not change at all.

The method loads a DataSet and takes the scheme-and-server part of the request URL. For each table it scans the columns, lowercasing each name and comparing it against Strings.Messages.fk(). It records the index of the first match and breaks. Tables with no match (index still below zero) are skipped. In every other table, each row's value in that column is replaced with baseUrl + pathSegment + Strings.Messages.BX() + the old value. The logic is fine; the opaque locals and the object[] built only to feed string.Concat make it hard to follow.

I'll rename num to imageColumn, text to columnName and item2 to column. I'll pass the four pieces straight to string.Concat instead of building the array. That should keep the same concatenation of ToString results, with a null cell still becoming an empty string, but the overload resolution needs a quick check. I'll keep the -1 sentinel, the break on the first match and the continue on tables without a match, so the control flow stays the same. Nothing outside this method should need to change. A test on a dataset with one matching table and one non-matching table should show only the matching column rewritten, in the same format as before.